The loot, gold and recruit bonus calculations in the gashapon calculator are cluttered with explicit float casts that the arithmetic already implies. This makes the formulas harder to read and review. The same cleanup is wanted across the project. Every calculated count must come out exactly as it does today, including the round-up behaviour that always grows a recruit count of 1 or more by at least one.

Right now each bonus casts its percentage field to float, multiplies by 0.01f and the current count, and passes the product to Math.Ceiling before casting back to int. The leading cast has no effect. Multiplying by the float literal 0.01f already promotes the left operand to float. The remaining multiplication by the int count then stays in float, so the value reaching Math.Ceiling is the same with or without the cast. GodOfWealthbetterGoldLootDrop_Multiplier is compared against 0f and is probably a float already. EarnPercentMoreResources and GodOfArmies_AddPercentageToRecruits are compared against 0 and are probably ints, which 0.01f promotes the same way.

I drop only the cast and leave the rest of each expression and its order alone. Before doing so I still need to confirm the field types. If any of them is a double, the product would be computed in double and could round differently at the Ceiling boundary. The surrounding logic is untouched, including the raise of a zero recruit count to one. The same simplification is being made in other files. A test should pin the three counts for a few percentages and base counts, and check that one recruit with a small positive percentage becomes two.